In the floating toolbar settings dialog, the button strip along the bottom covers the lower edge of the tab pages, so some content is cut off or sits beneath the OK/Cancel buttons. The tabs should show in full above the buttons.

The dialog builds a bottom-docked panel that holds OK and Cancel, plus a fill-docked bodyWrap that contains the TabControl. Right now it adds bottom first and bodyWrap second, and the comment says this reserves the bottom strip first. WinForms docking works the other way: it lays out from the last control in the collection back to the first. So the fill panel claims the whole client area before the bottom strip is placed, and the strip ends up on top of the tabs' lower part. The fix is to add bodyWrap first and bottom second, and to correct the comment. Changing the z-order with BringToFront or SendToBack would also work, but plain add order keeps the intent clear at the point of construction.

In the test I open FloatingToolbarSettingsForm, find the direct child that contains a TabControl and the single FlowLayoutPanel, and assert that the body's Bottom is at or above the strip's Top. I put both bounds in the failure message so a regression shows the overlap right away.